The archive grid fills its file-name list from the wrong folder. It loops over the archive files but takes each name from the save folder by the same index. Names come out wrong or mismatched, and the fill can fail when the save folder holds fewer files. Each row should show its own archive file's name.

The fill loop runs from zero up to mArchivParser.getFileList(archivPath).Count. Inside the loop, though, it adds Path.GetFileName(mArchivParser.getFileList(savePath)[i]) to archivFileList. The existing comment even says savePath must hold at least as many files as archivPath. If it holds fewer, the index runs out of range. If the counts happen to match, each archive row still gets a name from a different folder, so the list no longer lines up with the grid rows. The fix is to index the same list the bound comes from, archivPath. I'll also replace the comment with one that says the list holds one entry per archive file, in grid-row order. Padding savePath, or guarding the index, would only hide the mismatch.

Later steps in the loop probably read archivFileList by the same index, for example splitFileName before getSenderToken, so they'll now get the right archive name. The loop still calls getFileList on every pass. I'm leaving that as it is.

A test should put more archive files than save files in place and check two things: the fill doesn't throw, and the names match the archive folder row by row.